The duplicate-permission-levels operation misbehaves in two cases. If the source permission level cannot be found, processing still continues with nothing to copy. When inheritance is broken only for the current site (or a root web with "do not break"), the existing definition gets compared and updated before the break happens. A missing source should be logged and skipped, and the comparison should run against the site's own definitions after the break.

The per-web handler resolves roleDef via getRoleDef(data) when it is null and then calls setRoleDef straight away. Nothing checks whether that lookup failed, so a missing source level flows into setRoleDef and probably fails there with a null reference. I'll add a null guard right after the lookup. It writes a task detail through OperationBase.TaskWriter.WriteTaskDetail, naming data.PermissionLevelName and saying it is skipping, and then returns. That reports the problem for that web and moves on, instead of throwing and losing the rest of the run.

In the BreakOnlyCurrent branch (or DoNotBreak on a root web), existingRoleDef is compared with roleDef.BasePermissions and possibly passed to updateRoleDef. Only after that does BreakInheritance run, with its message prepended to result. That order means the comparison and update work on the definition the web had before the break. I'll call BreakInheritance first and keep its return string. Then I'll re-read existingRoleDef from webTarget.RoleDefinitions[data.PermissionLevelName] so the compare and update hit the site's own definition. The break message must still come first in result, so I'll prepend the saved string at the end. Tests should check that a missing source logs and skips without exception. They should also check that in BreakOnlyCurrent the update applies after the break, against the re-fetched definition.